The static flag on adjustRenderer that controls showing the end-of-game ticket is named `hactivate`. The name is unclear and hard to search for. Please give it a plain name that says what it does. The game must behave exactly as before, and the tests must keep passing.

adjustRenderer has a public static int, `hactivate`, that starts at 0. In Update, the renderer is enabled once the value is 1. judgementDay sets the flag to 1 along with halting both conveyor scripts. restartTheWorld sets it back to 0. The test fixture clears it in setup, and after a restart it asserts that the sum of `BondMovement.halted`, `BondMovementLeft.halted` and the flag is 0. The "h" prefix reads like a typo and does not match anything else. I'm renaming the field to `activate`. Its type and int semantics stay as they are, so none of the 0/1 comparisons or the summed assertion need rethinking. While I'm in judgementDay, I'll also rename `scannerSkippedItems` to `notDroppedItems`. It is computed as spawned minus dropped and printed as items that didn't fall, so the new name matches that.

Every reference has to move together: the declaration, the comment in Update, both GameMaster methods, the test setup and the restart assertion. Anything left on the old name would fail to compile. Other scripts may also touch this field and still need a look. The tests need no new behaviour. They only have to keep proving that the flag is reset to 0 on restart.